The "Border Style:" label on the Palettes tab is called lblBorderStyle1. There is only one such label, so the trailing "1" is a leftover of the designer's default numbering. It makes the form's control names inconsistent with their neighbours, such as lblColourNaming and pbxBorderStylePreview, and it suggests that a second border-style label exists somewhere. The label should carry a plain, descriptive name like the other controls. Its appearance, position, text and enable/disable behaviour on the Palettes tab must stay exactly as they are now.

Right now the label is declared as a field named lblBorderStyle1. The designer code creates it, adds it to palettesTabPage.Controls, and sets its anchor, AutoSize, Enabled = false, location (124, 430), size, TabIndex 8, Name string and the text "Border Style:". The form logic refers to it in three places, always next to lblColourNaming and pbxBorderStylePreview. It is enabled when a new palette tab is created, disabled in disablePaletteTabPageButtons, and enabled again when the sort, delete and save options come back on. The only problem is the numeric suffix. Nothing needs numbering, and the suffix makes the name look like one of a series.

I'm renaming the identifier everywhere rather than living with it. The field declaration, the instantiation, the Controls.Add call, the designer comment header, every property assignment and the Name property string all become lblBorderStyle. The Name string matters because it is what the designer and any lookup by name will see, so it has to match the field. Every other property value stays the same, so the layout and text do not move. After that, the three Enabled toggles in the form logic need updating, or the build breaks. I'd probably also search the project for any other remaining reference, such as a resx entry or a Controls lookup by string, to confirm none is left.

There is no behaviour change to test directly. The useful checks are that the project compiles with no remaining reference to lblBorderStyle1, and that the label still starts disabled. It should also enable together with pbxBorderStylePreview when a palette tab is added or restored, and disable again through disablePaletteTabPageButtons. A quick look in the designer view should confirm it still sits at the same spot on the Palettes tab.